Code-table sync no longer lines up with the code-info model, which now keys securities by `sCode`, so existing rows are not matched and updated. Separately, the priority-sorted stock search builds a query that starts with a stray `UNION`. Sync should update existing rows again, and search ranking should run.

The sync loop looks up each incoming entry in the `dbList` snapshot by comparing `item.Code` with `x.strcode`. The shared models now use `sCode`: the new stock cache code queries `TCodeInfo` by `sCode`, and the base-data code groups it by `sCode`. So this lookup probably no longer compiles, or stops matching. I'll compare `sCode` on both sides so an existing row goes through `UpdateTable` and only a truly missing code is queued for insert. I'm keeping the exact-match semantics the comment describes. Other places in this file that still use the old names need a look too.

The search's priority ordering opens its StringBuilder with " Union select * from (". That text begins the ranked subquery, which scores `StockCodeIndex` and `StockSpellCodeIndex` against `keyres` into `Sequence`. A leading UNION with nothing before it is invalid SQL. Dropping the keyword is simpler than adding a dummy first operand. A test should run the built query with `keyres` set to "0" and a real key, and check that it parses and orders by `Sequence`. Another should check that syncing an already-stored `sCode` updates it rather than adding a second row.